Swiping the channel canvas in the app does not bring up the next channel with its articles. The user should see the next channel's title together with that channel's own articles, and not the previous channel's articles. This is the main way to browse between channels.

The UI test drives the app through a host. It runs "swipe channelListViewPager 2" and waits up to twenty seconds for a Business article to appear. It then swipes back to page 1 so that later tests start from the same place. The test checks three things: the quoted "Business" title, the article "Bakery chain opens third shop", and that "Storm closes the coast road" is missing. That last story probably belongs to the first channel. So the test pins down that each page of the pager loads the articles for its own channel and does not reuse the first page's list.

The present pager probably shows only one channel, or it binds every page to the same article source. The fix likely belongs in the pager's adapter or fragment code, which still needs a look. The title and the feed request should both come from the position of the page. Fake feed data for a second channel may also need to be added so the test can find these strings.